The four IP address boxes share one KeyDown handler, but that handler is named txtIP3_KeyDown, as if it belonged only to the third box. Anyone reading the wiring for txtIP1, txtIP2 or txtIP4 sees them pointing at a handler that seems to belong to another control. That invites a "fix" that breaks the shared behaviour, such as moving to the next box when the decimal key is pressed. The handler should have a name that says it serves all the IP boxes. Nothing should change in how the boxes behave. This goes with the naming cleanup in the related favourites control.

Right now each of txtIP1 through txtIP4 has its KeyDown event wired to txtIP3_KeyDown. Inside the handler, the sender is cast to a TextBox. It then checks for Keys.Decimal, for a box whose Name is not "txtIP4", and for a box that is not empty. So the logic is already generic: it works out which box raised the event from the sender and from tb.Name. Only the name is wrong. Its neighbours, txtIP_TextChanged and txt_KeyPress, are already named for shared use, so txtIP3_KeyDown is the odd one out.

I'll rename the method to txtIP_KeyDown, which fits the txtIP_TextChanged convention, and point all four KeyEventHandler subscriptions at the new name. I could instead split it into four per-box handlers to match the single-box name. That would copy logic that already branches on the sender, and it would spread the "txtIP4" check across several places. I'm leaving the body alone. The tb.Name != "txtIP4" check depends on the control's Name string, not on the method name, so the rename doesn't affect it.

Everything else stays as it is: the TabIndex values, the TextChanged and KeyPress wiring, and the handler body. The main risk is a missed reference that still names txtIP3_KeyDown, which would fail to compile. So before I finish I need to search the project for any other subscriptions or direct calls, and check whether any resource or designer metadata refers to the old name. In this file the only references are the four designer lines and the method declaration. The related favourites control gets the same kind of cleanup: tbxAdd becomes tbxAddress and Form1_Load becomes CtrlFavorite_Load. The tests look controls up by Name string, so their lookup moves to "tbxAddress". Anything that finds the IP boxes by name is unaffected, because no control names change here.

A test should show that behaviour is the same across all four boxes. With text in txtIP1, txtIP2 or txtIP3, pressing the decimal key should still trigger the shared handling. In txtIP4 it should not, and in an empty box it should not either. Checking that each box has exactly one KeyDown subscriber after InitializeComponent would also catch a lost or doubled wiring.